The launcher has several misspelled or vague identifiers that make the code harder to read and search. The form-dragging mouse handlers are named "Mouser", the version controller's cloud hash mismatch event is spelled "Clodu", the event-data class for update events has a generic placeholder name, and a local delay variable is misspelled. Please correct these names everywhere they are declared and used, and give the event-data class a name that says what it carries. Nothing should change in behavior: dragging the borderless windows and the update notifications must work exactly as they do now.

Both launcher forms are borderless and are dragged by hand. Each has three private handlers wired to MouseDown, MouseMove and MouseUp on the form itself and on many child controls: lLog, pbStart, PictureBox1 and flp_buttons on one form, and panels such as pa_tutto, Pa_Settings and pa_cred_manual on the other. The down handler sets drag to true and stores the cursor offset. The move handler repositions the form only while drag is true. The up handler clears the flag. The down and up handlers are called FrmMouserDown and FrmMouserUp, while the move handler is correctly named FrmMouseMove. That mismatch is what makes the typo noticeable, and it makes searches for "FrmMouse" incomplete.

The designer-generated InitializeComponent binds these handlers by name through MouseEventHandler delegates. Renaming the method means every subscription in the designer code has to change in the same step, or the build breaks. I will edit the designer file directly rather than rewire the events through the designer UI. It is a mechanical rename, and editing it directly keeps the rest of the generated layout untouched. The same applies to the second form, whose designer section wires its panels to that form's own FrmMouserDown and FrmMouserUp. A comment in FrmMouseMove also mentions FrmMouserDown, so it gets updated to keep the explanation accurate.

The other renames live in the update path. VersionController exposes a public event CloduHashNotMatching. It is raised from CheckOnlineHashSecure when the outdated list is non-empty, and the main form subscribes to it. The event and the doc comment on CheckOnlineHashSecure both need the corrected spelling. The event-data class MyEventArgs wraps an object array whose first element is the failure code or the exception. I am renaming it to UpdateEventArgs because that describes what it carries, and the existing summary already calls it the event data of the update events. Its constructor is renamed with it. The Raise helper constructs it, and Event_UpdateError and Event_UpdateFailed cast to it. All of those must move together. The local remaning_delay in the startup wait becomes remaining_delay, including where it is interpolated into the verbose log line. The 1500 ms threshold and the wait logic stay as they are.

I prefer a plain rename to alternatives such as leaving the old names in place as aliases or forwarding methods. Both the event and the class are public. But as far as I know they are consumed only inside this launcher, so a compatibility shim would keep the typo around with no benefit. I still need to search the whole solution for any other reference to CloduHashNotMatching or MyEventArgs, including other projects, before committing to removing the old names. Designer .resx files should not reference handler names, but a quick search for "Mouser" across the project will confirm nothing else was missed.

None of this should change behavior. The handler bodies, the drag flag, the offset computation, the order of event subscriptions and the contents of args all stay the same. The risk is only at compile time: a missed subscription or cast fails the build. A runtime risk would appear only if something binds by string name through reflection, which I should check for but do not expect.

To verify, the solution must build cleanly. Then I will check by hand that the window can be dragged from each wired control on both forms and stops following the cursor on release. A test around VersionController should confirm that a hash mismatch raises the renamed event, and that the error and failure handlers still read args[0] correctly from the renamed event-data type.